When several files are deleted together and one file early in the selection has no view and cannot be deleted, the view of a later file has to be deleted along with that later file. No test covers this case today, so a regression could delete the wrong view or leave one orphaned without being noticed.

Deleting a file that has a generated view should take the view along with it. The risky case is a mixed selection. In it, an earlier file has no view and is blocked from deletion because another file depends on it, while a later file has a view. If the delete path pairs views with files by position, or carries state from one file to the next, the view can end up attached to the file that stays. It could then survive when it should go, or be removed with the wrong file. I have not confirmed that the current code does this, so I want a test that pins the behaviour rather than guessing.

The test sets up a folder holding a.ipt and b.ipt. A drawing, a.idw, depends on a.ipt, so a.ipt is restricted and stays. I run Document.UpdateView on b.ipt and find the view through Store.ChildrenOf. Then I select both files and accept DeleteConfirmForm and RestrictionsDialog. The test asserts that a.ipt is not deleted and that b.ipt and its view are. Only the test changes. If it fails, the fix will be in the delete path.